When loading hand details with useLatestReview set, the opponent all-in flag, hero all-in flag and hand time are read from the wrong element. They should come from the latest review's Informations child, the same way they do for a stake element. Otherwise those values are missing or wrong.

Right now, when useLatestReview is true, xmlElement2 is the element returned by StepFiveInfo.FindLatestReview() itself. The code then reads IsOpponentPlayerAllIn, IsMyPlayerAllIn and HandTime from that element's attributes. In the stake path, those attributes are read from the first Informations child, and the review element probably has the same layout. If so, the attributes aren't on the review element. Attributes["..."] then returns null and .Value throws, or wrong data gets parsed. The comment there also claims the attributes sit on the review element, so it needs rewording.

The fix is to take the first Informations child of the latest review, exactly as the other branch does with xmlElement. I'm keeping this as a one-line change inside the conditional rather than restructuring it to pick the parent element first. Edge cases: FindLatestReview might return null, or the review might have no Informations child. Both already fail in the same way the stake branch would, so I'm leaving them alone. A test should load a document with a review containing an Informations child and assert that both all-in flags and HandTime come from that child.